The remote display no longer fits the serial layer it runs on. It still reaches for static helpers on CommonSerial and NamesContainer, subscribes to the generic data and board-family events, and writes its log through BpeController. It also shows lines only when several global flags line up: display style, DL-GSM mode, result target and a comtype counter. Opening the terminal never asks the board for its display.

The remote display should instead work through the serial object it was given. It should request the display when opened, recognise the board kind, and show each received line with control characters stripped.

Today the constructor binds its delegates to static members such as NamesContainer.SetStatus_Idle, CommonSerial.Write, CommonSerial.WriteAndGetLine and NamesContainer.IsDLGsm. It subscribes to both CommonSerialDataReceived and BoardFamily_DataReceived. Open calls CommonSerial.ActivateDLMode and OpenNoMessage, and Close calls CommonSerial.SetMode directly. The RemoteMonitor class is being moved onto the instance serial object with its own dedicated event, so I want the remote display to do the same. It will subscribe to a remote-display event, bind its delegates to myCommonSerial and to the NamesContainer and VersionContainer references, and call only through those delegates afterwards.

The receive handler is the main problem. It skips marker packets. It carries an odd unbraced if whose only effect is setting hilfStr. It then splits into a "terminal" branch and a "decoding" branch, gated by displayStyle, NamesContainer.modeDLGSM, the resultTarget flags, comType and counterComtype reaching 4. When the counter path is taken it resets counterComtype to 0, so display depends on state far outside this class. In the new mode the port hands over one line per event, so I treat each event as a one-element array built from GetLine. The handler then runs only the tunnel state machine. In Undefined the line is decoded and matched against "DLGSM", "CHST" or "PVST" and is never displayed. DL_Tunnel and None both decode every element and raise RemoteDisplayData tagged Line and Terminal. I am dropping the CHST-only GetModeDescrStr prefix along with the global gates. Markers no longer arrive on this path, so this file now declares tReceivePackages and tCallerLineTag itself.

Decoding moves into a small local DecodeFilter that keeps every character except controls (C0 and C1). It returns "no data" for a null input and "" otherwise, and the handler still throws on a non-empty message. Only the last element's message is checked, which is harmless with one element. Detection matches whole lines, so the board must send "PVST", "DLGSM" or "CHST" as a line of its own. Any other text leaves the tunnel Undefined and nothing is shown. The handler still returns early when statusActivity is Waiting.

Open gains a final step: after the buffer reset it sends the "display" command so the board answers with its kind and lines. SendCommand sends only when statusActivity is Idle, so if an instance is Busy at that moment the request is silently dropped; I need to check the initial value. WriteSerial appends the port's line end, so lineTerminatorToSend becomes empty rather than being read from NamesContainer. For the Idle case I reopen with UpdatePort, choosing activeGSM or standard from IsGsm(), the current port name, 9600 baud and the port's existing parity, data bits and stop bits, then Open. isOpen stays static, so every instance reads false during that pause.

Elsewhere, the constructor must receive refNC and refVC, probably matching RemoteMonitor's signature, so callers change. fullLogPath has to be a valid field for the File.AppendAllText log. The serial class must expose CommonSerialDataRemoteDisplay, its handler type with event arguments offering GetLine, SetStatusReceive, WriteAndGetLineTimer, IsGSM, GetPortName and a RemoteDisplay mode.

A test should open against the simulated board and check several things. A "PVST" answer should produce no display event, and the following lines should arrive as Line/Terminal events with control characters removed. An unknown first line should keep everything hidden. After Close the mode should be BPE and no further events should reach the instance.